The doc comments on VIVGradingExtensions still describe the grading check (VIV.CheckGradingShapeData) as reading "another build's view models, over this build's", and they say "this build's colours hold none". That cross-build framing no longer fits how the check reads view models, so it misleads readers. The comments should describe the reads plainly.

The class summary says the grading check reads another build's view models over this build's. The summary on GetPatternData says "this build's colours hold none". Both assume a split between two builds. Going by the other changes that come with this one, the check probably now reads a single set of view models, though I still need to confirm that against the callers of VIVGradingExtensions. If that holds, the wording describes a layering the code no longer has. The substance is still right: the helpers give the pattern element a shape element is filled with or a shape mark places, and a patterned colour's pattern, and colours hold no pattern data. So I only drop the build qualifiers and keep those descriptions.

This is documentation only, and no behaviour in these lines changes, so there is nothing for a test to pin down. I should still check that no other comments in the project refer to "this build" or "another build" for these reads.